In the setup window's code, the two path fields have misleading names. `currentFile` holds the current working directory with a trailing backslash, and `systemFile` holds the 32-bit system folder, also with a trailing backslash. Neither one is a file. Anyone maintaining the install and uninstall logic has to read the initializers to learn that these values are folder prefixes that file names get appended to. The fields should have names that say they are folders, so the copy and delete calls read correctly at a glance. Behaviour must not change.

Right now the window keeps two string fields that act as directory prefixes. `currentFile` is set once from `Directory.GetCurrentDirectory()` with a backslash appended, and it is the source of every `File.Copy` in `BtnInstall_Click`. `systemFile` comes from `Environment.GetFolderPath(SpecialFolder.SystemX86)` plus a backslash. It is the destination for the library copies, it is the base for `serviceFilePath` in the Loaded handler, and it is the prefix for the deletes in `Window_Closed`. The doc comments above both fields already call them "directory" and "folder". Only the identifiers say "File", which is where the confusion comes from.

The problem is purely one of naming, but it matters here. Expressions like `currentFile + "Fleck.dll"` look like a file name joined onto another file name. Next to them sits `serviceFilePath`, which really is a file path, so a reader could easily mix up which value is a folder and which is a full path. That is the kind of slip that leads to a wrong concatenation when someone adds a new library to the install and uninstall lists, which the existing comment already asks maintainers to keep in sync.

I'll rename them to `currentFolder` and `systemFolder`. I'm only renaming, because the other options I considered would change behaviour. Switching to `Path.Combine` would let me drop the trailing backslash, but then every concatenation site changes shape. Folding `systemFile + serviceProgram` into other fields would move where the service path is computed. Neither is needed to fix the naming. The initializers, the trailing backslash, `serviceName`, `serviceProgram` and the point at which `serviceFilePath` is assigned all stay as they are.

Every use has to change along with the declarations. That means the assignment in the Loaded handler, the four `File.Delete` calls for Fleck.dll, hc_icrf32.dll, NdefLibrary.dll and WltRS.dll in `Window_Closed`, and the six `File.Copy` calls in `BtnInstall_Click`, where the source prefixes and the four library destination prefixes get renamed. The two deletes that use `serviceFilePath` don't change. These are private fields of the window, so nothing outside the class should refer to them. I'll still search the project for the old names to make sure no other handler, or `InstallService` itself, uses them. If the compiler finds no stray reference, the rename is complete.

There's no behaviour to test beyond confirming the build and that the resulting paths are the same. An install run should still copy the executable, its .config and the four libraries from the working directory into the SystemX86 folder. An uninstall should still delete that same set. A quick check that `serviceFilePath` still resolves to the system folder plus `ReaderService.exe` after Loaded covers the one computed path.